The update workflow needs a "new" subfolder inside the per-user GIPRO working folder, but startup never creates it. Separately, one startup error handler jumps to Else4 without clearing the active error. That can leave later error handling in the routine misbehaving. Both should be fixed.

The startup routine builds stempdir under GIPRO plus s_mm, calls MkDir on it, sets stempdir_ with a trailing backslash, then sets up the common application-data folder. Nothing prepares a "new" subfolder in the per-user folder, and the update code probably expects one next to the downloaded index, which is now saved as gipro_new.txt. The simplest fix is to create it right after stempdir_ is set, since every later path is built from stempdir_. If the folder already exists, MkDir raises an error, just as it can for stempdir itself. I still need to check which handler is active at that point and confirm it simply continues.

Near Err_keyact3, the code runs `If i_srok1 = 6 Then GoTo Else4` while an error handler is executing. GoTo does not end error handling the way Resume does, so the handler stays active and a later error may not be routed as intended. I'll change it to Resume Else4 so the jump also clears the error. A test should cover the i_srok1 = 6 path, confirming it reaches Else4 and that a subsequent error still goes to its handler. Another test should confirm startup succeeds whether or not the "new" folder already exists.